Working with the wrap-around network time values in QuantumRoomHelper is clumsy. Every add, subtract or comparison has to be written as a static helper call with the base time passed as the first argument. Calls should read naturally on the time value itself. Joining a private lobby in character selection should also not require callers to state that they are not waiting for the game to start.

QuantumRoomHelper is a static class. It has AddTime, SubtractTime and IsBigger, which handle time values that wrap at MAX_TIME, and IsBigger treats differences larger than HALF_MAX_TIME as a wrap. Today every call site has to spell out QuantumRoomHelper.AddTime(baseTime, x), which buries the intent. The class is already static, so marking the first double parameter with this makes each method an extension method. Callers can then write baseTime.AddTime(x) or a.IsBigger(b). Existing static-style calls still compile, so nothing breaks. I prefer this to a wrapper struct for the time, because a struct would force changes to every field that stores these doubles. The cost is that these methods then show up on every double in scope of the namespace, which I accept.

I also default waitForGameStart to false on JoinPrivateLobbyInCharacterSelection, so the common join path can omit it. Call sites elsewhere probably get converted to the extension syntax. A test should check that wrap-around at MAX_TIME, underflow below zero and the half-range comparison in IsBigger behave the same whichever call form is used.